The test doc comments still talk in an older vocabulary. They call the work "jobs" and tag classes with codes such as J21, J22 and J23. Those codes mean nothing to someone reading the test suite today. I want the summaries to describe what each fixture and test class covers in plain terms and to call tests "tests", so the comments read clearly without outside context.

The summary on LivePlayer says it exists "for the jobs where several clients and the server's clock take turns". The summaries on RoomTests, MatchTests and HudTests each carry a parenthesised code: (J21), (J22) and (J23). The in-process game fixture in another file has the same problem, with "for jobs that need the game's own classes". These codes and the word "jobs" probably come from an earlier way of organising the work. Nothing in the test code uses them, so they only add noise and could suggest that there is a tracker a reader ought to look up.

The fix only touches comments. I replace "jobs" with "tests" and drop the J-codes. I keep the rest of each summary as it is, because the descriptions of rooms, the world match and the HUD are already accurate. I could instead explain what the codes mean, but that would keep the dependency on outside context, so removing them is better. Other test files probably carry the same codes and should be checked so the wording stays consistent across the suite. No behaviour changes and no test needs adding. A build and a test run only confirm that the XML doc comments are still well-formed.